When a dispatch notification says an officer was removed from a call, the handler never drops that call from the user's cached dispatch list, and the list page may not refresh. Removed calls should disappear from the cached list, and the visible list should reload.

Right now the handler caches the payload, then compares the "dispatchedAction" value with DispatchNotificationAction.DispatchRemoved. The action that signals an officer's removal from a call is probably DispatchOfficerRemoved, so the removal branch does not run for it. I'll compare against that member instead. In the branch, the call to _dispatchCallInfoData.RemoveFromCache passes callId, and that parameter name should probably be dispatchCallId now. The id still comes from boloId, which is an unclear name for a dispatch call id; I'll leave it as it is. Failures are still logged and swallowed so the refresh runs afterwards.

For the refresh, matching the page's BindingContext on the concrete DispatchCallInfoListPageModel is too narrow. I'll match on IDispatchCallInfoListPageModel, so any implementation reloads through LoadDispatchCallListFromCache. A test should send an officer-removed payload and check two things: the entry is gone from the cache, and a page bound to the interface reloads. A payload with an unparseable user id should still trigger the reload.